In the New dialog, if the user deselects every case and then clicks OK with a CD template still chosen in the template list, the dialog ends as Cancel. That template is still on screen and looks chosen, so OK should open it. The dialog should treat "no case chosen" the way the shown CD list implies.

Right now OK_Click in the New dialog looks only at whether list1.Items[0] is selected. When no case is selected at all, that check fails and the dialog ends as Cancel. Meanwhile list1_SelectedIndexChanged still shows the CD templates for any case other than DVD, so the user sees a CD template chosen and gets nothing. The fix is to use the same rule in OK that the selection handler already uses: if the DVD item, Items[1], is not selected, read from the CD list. I prefer this to forcing a case to stay selected, because it changes nothing about how the dialog is used. If no template is chosen in list2, the dialog still ends as Cancel.

The test shows the dialog and deselects Items[0] of list1. It clicks OK and checks that the template field is "CDblank.tct". I infer that is the default first CD template, but I still need to confirm it.